Converting contacts and appointments to Graph objects loses data without any sign. When a contact's creation or last-modified time is local time and the machine is not on UTC, the contact comes back only partly filled. Nothing is logged, so nobody can tell why fields are missing. Recurring appointments of the daily, relative-monthly, weekly and relative-yearly kinds also fail to build their recurrence pattern. Contacts should convert completely, in any time zone. Any failure during contact conversion should be written to the log. Those recurrence types should produce a correct pattern.

Today the contact converter builds `CreatedDateTime` and `LastModifiedDateTime` with `new DateTimeOffset(value, TimeSpan.Zero)`. The existing comment says this plainly: the birthday gets a Local-to-UTC step, but the creation time does not. The `DateTimeOffset` constructor throws when the DateTime's Kind is Local and the given offset is not the machine's local offset. On any non-UTC host, a Local creation or modification time therefore throws. The whole body sits in a `try` whose `catch (Exception)` is empty. It swallows the error and returns the contact filled only up to that point, so department, manager, Yomi names and everything after are silently dropped.

The fix follows what the birthday path already does. If the Kind is Local, I call `ToUniversalTime()` before building the offset with `TimeSpan.Zero`, and I do this for both `creationTime` and `lastModificationtime`. I keep the `TimeSpan.Zero` construction rather than switching to the single-argument `DateTimeOffset(DateTime)` constructor. That constructor would keep the local offset instead of normalising to UTC, which would be inconsistent with the birthday and with how Utc values are stored. Utc values pass through unchanged. Unspecified values also pass through, because the constructor accepts them with any offset and treats the clock time as already UTC. I leave that behaviour as it is, since guessing a zone for Unspecified is a separate decision. A Local value on a UTC host never threw, and converting it is harmless.

The empty catch is the reason this went unnoticed. I want it to log through `m_objLogFile.LogError`, passing the engine name, the method name `ConvertContactToGraphContact` and the exception. That matches the logging call pattern the class probably already uses elsewhere; the signature is worth a quick check. I still return the partial contact rather than rethrowing. Callers likely expect a contact back, and changing that contract is beyond this task. The point is that the failure becomes visible.

In the appointment converter, the daily, MonthNth, weekly and YearNth branches of the recurrence switch all assign `m_objPatternedRec.Pattern.Type` and related fields directly. They never create the object first. Unless something earlier initialises `m_objPatternedRec` with a `Pattern`, this dereferences null. Even if an earlier item had set it, a field-level instance could carry state such as days of the week over from a previous appointment. I give each of these branches a fresh `PatternedRecurrence` with a new `RecurrencePattern` before filling it. In the YearNth branch the allocation comes after `setMonthForAppointment`, which only sets `m_enmRecMonthOfYear` and does not touch the pattern. The helpers `SetDaysOfTheWeek`, `SetMonthlyDaysOfTheWeek` and `SetWeekIndex` take the object by `ref`, so they see the new instance.

Other branches of that switch, if any, and the code that later reads `m_objPatternedRec` (for example, to attach a recurrence range) still need a look. I need to confirm they either allocate their own instance or run only after one of these branches. The range may also be expected on the same object, so it must not be set before this allocation.

Tests should run contact conversion with a non-UTC local zone and Local-kind creation and modification times. They should assert that both timestamps equal the UTC instant with zero offset, and that fields set after those points, such as department and Yomi surname, are populated. A forced failure should produce a log entry. For appointments, each of the four recurrence types should produce a non-null pattern with the expected type and interval. Converting two different recurring items in a row should not leak days of the week from the first into the second.